The dispatcher field in the arena example script is misspelled as `_ctxDispather`. The same misspelling appears in the gift example script and in several RedGift views that expose the context dispatcher through an injected property. It makes the code harder to search and read, and invites copy-paste of the typo into new classes. It should be spelled correctly and consistently everywhere it occurs. This is part of a wider readability cleanup of the RedGift and arena code, so behaviour must stay exactly the same: the same events are dispatched on the same key presses and button clicks.

In the arena example script, `Start` stores the context dispatcher from `StrangeIocUtils.GetContextDispatcher()` in a private field named `_ctxDispather`. `OnTick` then uses it to dispatch `HomeOpenReq`, `CheckHeartBeatReq`, `AddTicketReq`, `AttackResult` (with an `ArenaMemberInfo` payload) and `OpenGuessingGame` on various keys. The field name is simply a typo of "dispatcher". The gift example script has the same typo, as do several views whose `contextDispatcher` property, injected with `ContextKeys.CONTEXT_DISPATCHER`, wraps a backing field of that name.

The fix is a pure rename to `_ctxDispatcher`. Every field is private, so nothing outside its own class can refer to it. The public `contextDispatcher` property that injection targets keeps its name in the views, so the binding is untouched. I could drop the backing fields in favour of auto-properties, or make the example scripts use a property too. That would widen the change beyond its purpose, so I keep the shape and only fix the spelling. In this file I have to catch every use: the declaration, the assignment in `Start`, and each `Dispatch` call. A missed one fails compilation rather than silently misbehaving.

Other files in the same cleanup also replace the magic provider id "7" with a WeChat constant, rename the download variable in the avatar loader, and rename the sign-in timer fields. Those are separate concerns and don't affect this script. I should grep the project for any remaining `Dispather` spelling before finishing. There is no logic to test. A successful build, plus a quick play-mode check that the arena key presses still dispatch their events, is enough to pin it down.